The guild manager is missing several features the guild screens now need. A leader cannot see who has volunteered to take over the guild or when that happens, and cannot turn the volunteer down. A guild cannot be raised to a higher level from the client. The UI gets no signal when the player has handed leadership to someone else. Nothing checks the player's level before they try to found a guild. The guild map's task panel cannot be shown or hidden on request. Each of these should work against the server's guild messages, with the usual tips for success and errors.

Right now, when the reply to a member-management request shows that leadership was handed over, the manager sets belongInfo.ownerRoleID to the new role, asks again for the brief info and the member list, and returns. Because it returns early, it never reaches FamilyMemberListChangeEvent. Screens that need to close or redraw once the player is no longer leader have nothing specific to listen for. RequestBelongInfo sends its request and, once the reply is processed, raises FamilyBelongInfoResEvent. That event is the only way to know it finished.

For the handover, I raise a dedicated ChangeFamilyOwnerSuccess event inside that branch, after the two refresh requests. I could have reused FamilyMemberListChangeEvent, but that would make every member-list listener treat a handover as an ordinary list change. A separate event keeps the meaning clear.

For RequestBelongInfo I keep the public signature and move the body into a private overload that takes an optional onDone action. The action runs after FamilyBelongInfoResEvent, only when the reply comes back. The alternative is for callers to subscribe to the event and then remove themselves. That is easy to get wrong, and it fires for every other caller's request too.

I also make the class partial. Some of the new guild work can then sit in a separate file, probably the leave-guild flow whose request and reply types arrive with this work. Whatever uses the private overload probably lives there as well. That still needs a look once the other part is written.

The new requests follow the pattern already in the class. Each one builds the package with ssProtocolUtility.BuildCSPKG, checks the reply with IsAnswer, and checks the result code with CheckResult:
- RequestZijianInfo decodes the volunteer's name, the owner's name and ullTime into a FamilyZijianInfo, then raises GetZijianInfoEvent. The protocol describes the time as seconds since 1970, so the UI must format it that way.
- RequestRejectZijian only shows a success tip.
- RequestUpgradeFamily shows a tip that includes the level, then asks for the brief info again, because the level, guild money and construction power have all changed.

ShowTaskPanel simply forwards a bool through familyTaskPanelEvent. familyShowFollowPanelEvent is declared alongside it for the map's follow panel.

For the founding check, CheckCreateFamilyNeedLeaderLevel compares the player against createData.wSignMemberLevel through CheckLeaderLevel, passing the CREATE_FAMILY_NEED_LEVEL tip. If createData is null, the level falls back to 0. That avoids a crash but effectively makes the check pass, so a missing table does not block founding.

The protocol side has to move with this work. That means:
- new request and reply classes for the volunteer info, rejecting the volunteer, upgrading and leaving;
- matching fields on the package body;
- cases in BuildCSPKG so that stCSFamilyUpgradeReq exists before dwLevel is written.

The localization keys FAMILY_REJECT_ZIJIAN_SUCCESS, FAMILY_UPGRADE_SUCCESS and CREATE_FAMILY_NEED_LEVEL probably need entries. FamilyZijianInfo needs to be defined with zijianName, ownerName and time.

Tests should pin down the following:
- A successful handover reply sets ownerRoleID, raises ChangeFamilyOwnerSuccess, and does not raise FamilyMemberListChangeEvent.
- A successful upgrade triggers a brief-info request, while a failed result code does not.
- The volunteer reply's byte names decode into the strings carried by the event.
- The founding check uses the sign-member level and treats a missing table as level 0.
- onDone runs after FamilyBelongInfoResEvent and does not run when no reply arrives.